When an update in doRelRTFAllegato fails, the command is marked with the FatalError state. Related data objects each use a different failure state: Error, UnHandledError, Exception, Failed, Errors and so on. Callers cannot check for a failed update in one consistent way. All of these objects should report a failed update with the same state, Aborted.

Today the update in doRelRTFAllegato catches a DBConcurrencyException and then any other Exception. Both handlers append the message to sUpdated, store the exception in command.LastException and set command.CommandState to FatalError. The Finally block then hands the counts or the message to the caller. The handling itself is fine. The trouble is that the state value differs from one data object to the next, so a caller checking for failure would have to know every variant. I am moving all of them to enDataObjectCommandState.Aborted instead of choosing one of the existing names. I am not changing the control flow: the message text, LastException and the ReturnValue in Finally stay as they are.

The same edit goes into the sibling objects as well. That includes the doRelVR* classes, doDocFT*, doRelMacchinaNorma and doCartello. The comments above the catch blocks still say "FatalError" and will need their wording updated. I still need to check where the old state values are compared, and whether they can be retired. A test should force a concurrency exception and a general exception, then assert that CommandState is Aborted, LastException is set, and ReturnValue contains the message.